When a random weapon is loaded, it is often a weapon that should be excluded for the run, while allowed weapons are skipped. Random picks must respect the forbidden list and unlock state. Resetting the arsenal context must also fully clear its per-run data, recipients included.

The local ForbiddenPredicate passed to _weaponsPool.GetRandomWeaponPredicate returns true when a weapon is locked, or when it is *not* in Context.forbiddenWeapons. The negation is backwards. Every unlocked, permitted weapon counts as forbidden, and the weapons actually listed as forbidden get through. Judging by the name, the pool probably treats a true result as "exclude", but I still need to confirm that in GetRandomWeaponPredicate before relying on it. The fix is to drop the "!", so the predicate reads "locked or listed as forbidden". That keeps the existing exclusion style instead of inverting how the pool uses the predicate.

Separately, the context's clear routine resets forbiddenWeapons and players but leaves recipients behind. Stale recipients can then leak into the next use of the context, so it should be cleared as well. Tests should check two things. First, a random load never returns a weapon in forbiddenWeapons or a locked one, and it can still return an unlocked, allowed one. Second, clearing the context empties recipients.